The close cross on the main form ends up in the wrong place. It is only moved during a resize while the form is visible, so it stays wherever it was set before the form was first shown. Even then it is placed from the outer form width, which lies partly under the window border. Closing the form can also be blocked when a field fails the desktop framework's validation, which the device never runs. The cross should always sit against the right edge of the client area, and closing should always go through.

Today OnResize sets cross.Location to this.Width minus cross.Width, and only inside the branch that runs while the form is visible. That gives two faults. The resizes that happen before the form is shown never move the cross. And this.Width includes the non-client border, so on the desktop the cross is partly hidden past the client edge. I am moving the placement out of the visible branch so it runs on every resize, and basing it on ClientSize.Width. The re-sending of the init message and of the form data stays conditional on visibility. A test waits for the cross to be visible and then checks that its Right equals the form's ClientSize.Width.

In OnClosing, the desktop framework runs validation before closing and can set e.Cancel when a field fails it. The device does no such validation, so I set e.Cancel to false just before base.OnClosing. That spot sits after the try/catch that swallows errors, so the close still proceeds. The doc comments need updating to describe both behaviours.